When the test harness for the family processor answers a dialog, it only sets DialogResult to OK. For a file dialog, that leaves the FileName unused, and for a Yes/No prompt, the button's own handler never runs. New tests for file and batch jobs need those dialogs answered the way a user would answer them.

Today, FamilyProcessorRun.Answer defaults to a lambda that sets form.DialogResult to DialogResult.OK. That closes the form, but no button is pressed. Any Click handler on an OK or Save button never runs, and a dialog whose affirmative button is Yes, Open or Save reports OK instead of what the code under test checks for. The upcoming tests use shared-parameter files and save folders. They need the dialog to act as though the user pressed its main button, using a FileName the test sets beforehand.

I'll make the default find the first Button whose text is one of Open, Save, Yes or OK, using the existing All helper to walk the form's controls, and call PerformClick on it. That runs the real handler and the button's own DialogResult. If no such button exists, it falls back to setting OK as before, so dialogs without labelled buttons still close. The doc comment needs to describe this. A test should check that a file is picked through a dialog and that a Yes-confirmed action really happens.